The Gaussian PDF and the dB-to-neper scale in this distance-estimation code spell Euler's number out as the literal 2.718281828459045. That hides what the value is and invites typos. The code should use the framework's named constant for e, with the numeric results unchanged.

Right now the PDF calculation raises the hand-typed literal 2.718281828459045 to the Gaussian exponent. The scale factor is 10 divided by Math.Log(10, 2.718281828459045), which is ln 10, so scale is about 4.343. The surrounding comments already call this base "e". The literal is the same double value as Math.E, so switching to Math.E is purely a change in readability and keeps the results the same. I swap it in both places.

I could also rewrite Math.Pow(Math.E, x) as Math.Exp(x), and Math.Log(10, Math.E) as Math.Log(10). That would be more idiomatic, but the results might differ in the last bit, and I'd rather keep this a no-op. The comment's note about variance ≤ 0 producing NaN or infinity still holds, because the expression's structure does not change. A test should show that PDF and scale are bit-identical before and after, for example mean 0, variance 1, x1 = 0.5.